On a Resources tile, hovering starts the delayed tooltip only when processResourceSequence is exactly 200. Leaving the tile stops it only if the value is still 200, so a sequence change mid-hover leaves the tooltip coroutine running. Closing info should also cancel any pending label-only tooltip.

Right now the hover-enter branch for a tag containing "Resources" starts the "CallNow" coroutine when ResourceDummy.processResourceSequence == 200. The hover-exit branch repeats that same check before StopCoroutine("CallNow"). If the sequence moves away from 200 while the pointer is over the tile, exit skips the stop and the tooltip pops up after the cursor has left. The start condition is right. The stop condition is the problem: stopping a coroutine that isn't running does no harm, so exit should stop "CallNow" every time for Resources. I'm not adding a stored flag for "did I start it". Dropping the check is simpler and covers every case. The comment that describes the mismatch goes away too.

CloseInfo only stops "CallNow", but the class probably also runs a "CallLabelOnly" coroutine by name. That one should be cancelled there as well, or a label can still appear after info is closed. I still need to check where CallLabelOnly is started. A test should hover a Resources tile at sequence 200, change the sequence, leave, and expect no tooltip. It should also call CloseInfo mid-delay and expect neither coroutine to fire.